When the reward popup is shown again before an earlier show's hide timer has fired, the earlier timer still hides it. The newer reward then disappears early. Each popup should stay visible for its own full time, and only the latest show should trigger the hide.

Right now `showRewardCollected` plays the show animation and calls `StopAllCoroutines()`. It then schedules the hide through `TORVOROThread.onPostStart(GC.get(), timeToHide, ...)`. That callback probably does not run as a coroutine on this MonoBehaviour, so `StopAllCoroutines` probably does not cancel it; I should confirm this in `TORVOROThread`. If it is not cancelled, a second call inside the window lets the first delayed delegate fire and play `tooltipHideToBottomAnim` while the new reward is still meant to be on screen.

The fix is to keep a counter field that each show increments, capture its value in the closure, and play the hide only if the captured value still equals the counter. This avoids depending on how `onPostStart` schedules work and needs no cancel handle. Since only the latest show can hide, rapid repeated shows leave the popup up until the last timer. The doc comment needs updating to say this. A test should show twice with overlapping timers and check that the hide plays once, after the second delay.